The reset-to-defaults routine restores many settings boxes, but it leaves the max and min zoom boxes holding whatever values they had before. Resetting should also put those two boxes back to their defaults. Those defaults should now be 18 for maximum zoom and 10 for minimum zoom, instead of 22 and 0.

The reset routine currently fills tbShorelineCacheShorelineRectangleWidth, tbMaxDownloadsNotFound, the download array size boxes and others from DefaultSettings, but it never touches tbMaxZ or tbMinZ. After a reset, the zoom range stays at the user's last values. I also want to change the defaults themselves in the settings class: MaxZ goes from 22 to 18 and MinZ from 0 to 10.

Setting the two boxes one after the other could go wrong. Each box's TextChanged handler probably saves MaxZ and MinZ as a pair, and the handler likely reads the other setting or box too. If I set tbMaxZ first, its handler could store a stale MinZ over the default before I have read DefaultSettings.MinZ. So I read both defaults first with a tuple assignment and then set the boxes, and I add a comment explaining why. A test should reset after entering odd zoom values and then confirm that both boxes and the saved settings read 18 and 10.